Under Mono, a search on any of the text criteria (0 to 7) sends no text parameter. The query runs while the modal cancel dialog is up, and that dialog disables the window, so the typed text is ignored. Such searches should find their terms on every runtime.

Right now the loop over iQueryPar adds the @santrumpa or @zodis parameter for criteria 0 to 7 only when richTextBox1.Enabled is true. This check runs while the cancel dialog is shown modally. Under Mono, a modal dialog appears to disable the owner window, and the rich text box then reports Enabled as false. So the parameter is skipped and the procedure gets no text. I am dropping the Enabled check and keying on the criterion number alone. I am not caching the enabled state before the dialog opens, because the check does not seem to add anything once a criterion is checked. Still, I should look at how the box gets disabled elsewhere, to be sure a checked criterion never pairs with a box that is disabled on purpose.

The shared-box rule is unchanged: criterion 1 is still sent as @santrumpa and the rest as @zodis. A test should check criterion 0 with a wildcard, all sources, and the cancel dialog closed by the worker, and it should assert that the expected terms come back.